The check summary tells callers when a check was first printed, in local time, but it says nothing about when the check was last service totaled. Screens and extension code that show check timing have nothing to read this from, so they either leave it out or dig into the underlying summary record themselves. The summary should also offer the service-total time, converted to the workstation's local time like the first-print time. While in this file, the long list of namespace imports it no longer uses should go.

This class already offers FirstPrintDateTimeLocal, a getter that returns a local time stored in m_FirstPrintDateTimeLocal. The service-total time lives only in m_CheckSummary.mServiceTotalTime, and nothing on this class exposes it. I'll add a read-only property beside the first-print one that returns mServiceTotalTime.ToLocalTime(). I'm not caching it in a field the way the first-print time is cached, because reading through m_CheckSummary keeps it current whenever the summary is refreshed.

I'm declaring it as DateTime? so callers can treat "never service totaled" as absent. But ToLocalTime gives back a plain DateTime, so the property as I'm writing it never actually returns null. If the check has never been totaled, callers probably get a default value shifted into local time. I also need to confirm that mServiceTotalTime is stored as UTC. If its Kind is Unspecified, ToLocalTime assumes it is UTC anyway. And I need to check that m_CheckSummary is always set when this getter can be reached. A test should pin down the UTC-to-local conversion for a known value, and should record what the getter returns for a check that has not been service totaled.

Separately, I'm removing imports the file no longer uses: Customer, Employee, PaymentProcessing, Workstation, TxnPost, and the PosCore sub-namespaces such as Txn, Day, MenuItems, Reports and Security. This is the same cleanup happening in the related operations file. The thing to verify is that the project still builds, which shows no remaining type or extension method in this file resolved through one of those namespaces.